Schemes and missions can now end in a result that should settle a person's goal on the spot: either the goal is achieved outright, or it is swapped for a new goal that the scheme set. Today, a goal only resolves through the nightly review, which judges its objectives. That means a decisive scheme outcome waits a day or never registers. It also means a forced new goal can sit beside the old one. The goal should resolve immediately, with the usual consequences, scoring and follow-up goal, and with no blocking of play.

Right now a milestone changes status in two places. The nightly review moves objective progress and judges it, and the bypass helper just above marks a goal Bypassed with a day and a reason. Nothing completes a goal on demand, and nothing installs a new goal over an existing one. The scheme code elsewhere needs both: a winning mission should finish the owner's current goal, and some outcomes should hand the owner a fresh goal that replaces the old one.

One option is to push every objective to full progress and let the next review complete the goal. I don't want that. It delays the result by a night, and the review may still decide against it. Instead I'll add CompleteGoalNow. It finds the owner's active milestone and returns quietly if there isn't one. It then sets the milestone to Completed with the current day and the given reason, clears AnnouncedTo so the change is announced again, and records the owner in CompletedBy. The slow part runs in the background: MilestoneConsequencesAsync, then ScoreMilestone under Sync, then EnsureMilestone to give the owner a next goal. I capture the day before the await, so scoring uses the day the goal was reached. I only score if State is still the same game object, because the world may have been reset or reloaded while the consequences were generating. A player's completion goes through EnqueueFor so it shows in their own queue. A character's completion goes through the shared Enqueue with their handle. A failure in either path is only logged as a warning.

ReplaceGoal bypasses the old goal with a reason that names the source, clears AnnouncedTo, and places a new milestone. The new milestone's first and only objective is the description clipped to 200 characters. That matters because the review judges objectives, and a goal with none would give it nothing to move. The DefaultIfEmpty comment in the review already shows that empty objective lists get special handling.

Alongside this, ApplyPropertyChanges and AddNpcPost now take an extra argument. In the review I pass the owner's id again to ApplyPropertyChanges. For the rumour post I pass null, which is probably meant to keep its current behaviour. I still need to check what the new parameters mean in their definitions and confirm every other caller is updated.

Tests should cover several cases. Completing a goal flips its status right away and leaves the state unchanged when the owner has no active goal. The score is applied once, and not at all if the game state is replaced before the consequences finish. The owner ends up with a new active goal afterwards. Replacing a goal leaves the old one Bypassed with the source in its reason, and the new one is active with a single objective no longer than 200 characters.